The interpreter class has accumulated noise that makes it harder to read and review. Several assignments and calls wrap values in casts to object that do nothing. A label placeholder goes through a throwaway local variable. The workbook checks cast the Excel application handle to a type it probably already has. A doc comment miscounts the no-op function ids it describes. I want this tidied up with no change in behaviour, so that the code states only what it means and the comments agree with the constants they document.

In the code generator, the NUMBER, STRING and ID cases each copy node1.val into ol.val through an explicit cast to object. The default case passes node1.type to GenCode with the same cast. Since val is assigned straight to a field and GenCode takes the value as object anyway, these casts add nothing. The label allocator creates a local int set to 0 only to add it to LabelTable. I can add 0 directly and keep returning LabelTable.Count-1, so the returned label number is unchanged.

The two ActiveWorkbook checks cast Xls.EXL to Excel._Application before reading ActiveWorkbook. That is probably redundant if Xls.EXL is already declared with that type, or with one that exposes ActiveWorkbook. I still need to check the field's declaration in the other file. If it is typed as object, dropping the cast will not compile, and the declaration has to be tightened in the same change. The null behaviour stays the same: both checks run after the arguments are popped, and a null Xls.EXL still throws into the existing catch, as the comment describes.

The summary comment above FUNC_SELECT_SLIDE says three ids plus FUNC_INPUT are accepted and ignored. The group it introduces appears to hold two, so I correct the wording to "two". I should confirm this against Execute's handling rather than trusting the constant list alone.

None of this should change behaviour. A test should pin down four things. Label numbers keep being handed out sequentially from the current table size. PUSH still carries the same node value object, which the comment stresses. CALC still receives the node's type token. A call needing a workbook still returns early, with the stack balanced, when no workbook is open.